When the radio does not finish answering a command, the read and write steps run in the background worker should stop and report the Dialog00_12 message with the name of the command that failed. Today that message is tied to a status value that the serial layer probably no longer reports for this case. An unanswered command can then go unreported or reach the later steps, and the user does not learn why the transfer stopped. Every command step, including the one that waits in a loop, should catch this case the same way.

Each command step in the worker sends a command, gets a SerialStatus back in ret, and branches on it. One branch sets e.Result to Dialog00_04 (Dialog00_26 in one step), and another, keyed to SerialStatus.Timeout, sets e.Result to Dialog00_12 with _currentCommand and returns. The same Timeout test appears inside a nested step and once more on the _status field after a waiting loop, so the program has eight places that decide "the radio did not complete".

The cause is probably a mismatch with the serial layer: when a command is left unfinished, it appears to leave the status as SerialStatus.Processing rather than Timeout. The Timeout branches then never match, and the Dialog00_12 report is skipped. I still need to look at the SerialStatus definition and the code that sets _status to confirm that Processing is the value left behind. I also need to check whether Timeout is still set anywhere.

I would rather make the worker test for Processing than have the serial layer turn Processing into Timeout. The serial code's own value is then the single source of truth, and I don't add a translation step that other callers would also have to know about. Each site keeps its message, its argument and its early return, and only the status it compares against changes. The post-loop check on _status needs the most care. If the loop ends while the status is still Processing, that is exactly the unanswered case, so the check must come after the loop and must not clash with a normal finish. Other files that compare against SerialStatus.Timeout probably need the same look. The text of Dialog00_12 should still fit.

A test should use a serial stub that returns Processing for each command in turn. It should check that e.Result equals the formatted Dialog00_12 string with the right _currentCommand and that no later command is sent. It should also confirm that the Dialog00_04 and Dialog00_26 branches still fire for their own statuses, and that the loop step reports Dialog00_12 when _status stays Processing.